The 5-hour hunt's maximum in-game currency setting from the server is being lost. It overwrites the 5-hour IGC chance value instead of being stored on its own. Both values should come through correctly from the game-settings payload, so hunt rewards and chances behave as configured.

When the game settings are parsed, the line that reads "core_game_setting_hunt_5h_max_igc" assigns it to p_gameSettings.hunt_5h_igc_chance. That same field is set a few lines earlier from "core_game_setting_hunt_5h_igc_chance". The result is that the chance is clobbered by the max amount, and the max amount is never kept anywhere. The settings model has hunt_5h_min_igc but no max counterpart. That is probably why the assignment was pointed at the wrong field.

I'll add an int hunt_5h_max_igc to the settings model, defaulting to 0 like its neighbours, and point the parse line at it. Removing the assignment entirely would stop the clobbering, but the max value would still be dropped. A test should feed a payload with distinct values for hunt_5h_igc_chance and hunt_5h_max_igc and check that each lands in its own field. Whatever computes 5h hunt rewards probably still needs a look to see whether it should start using the new max.